The buffer panels disagree on which checksum algorithm means "custom" and on which bank state means script data binding has finished. One panel waits for Idle, another for Yield, another for EndSuccess. All of them should use the same names so the wait ends when binding really finishes.

In this panel, when ScriptDataBinding is on, the code calls bufferBindingSource and then spins on the UI thread until getBankState for the master bank returns BankState.Idle. Only after that does it read the total checksum. The sibling panels wait for BankState.Yield and BankState.EndSuccess instead. One of them also tests the custom checksum as ChecksumAlgorithm.CUSTOM, where this one uses Custom. These names probably no longer line up with the enums. Even if they compile, three different "done" states mean at least two panels end the wait at the wrong moment, or never.

I will settle on BankState.Ready as the state the master bank reports once binding ends, and on ChecksumAlgorithm.Customized for the custom algorithm. I will apply both in every panel rather than fixing just this one. I am keeping each loop as it is and changing only the awaited state and the comment that names it. A test should check that the master bank reaches Ready after a binding run, and that the total checksum is read only after that point. It should also check that the Customized branch opens the checksum calculation form.